Under Mono, edits made in the measures grid of a risk assessment are lost when the user clicks elsewhere, such as a node in the company tree, and the same happens in other grids. On .NET leaving the grid saves the row. Rows should be saved on focus loss under Mono too.

The measures grid for each hazard saves its current row in aMeasuresDataGrid_RowLeave. On .NET a grid that loses the focus raises RowLeave for its current row, so clicking the tree commits the edit. Mono's DataGridView raises only Leave, so the row is never saved. The evaluations grid, the users grid, and the severity, likelihood, exposure and risk rating grids have the same dependency. Rather than duplicating save logic in a Leave handler on each form, I hook Leave once in a shared helper. Under Mono only, it invokes the grid's non-public OnRowLeave with the current cell, and it does nothing on .NET. I register it beside the RowLeave subscription in the loop that builds each hazard's measures grid.

Edge cases: the combo box the program shows over a cell takes the focus but must not count as leaving the row. So a visible, selectable sibling overlapping the grid suppresses the call. It also needs a current cell. A measure picked in the new-records row goes to a freshly added row, and that row has to become the current cell so that leaving saves it. That move must not register a change. A test should pick a measure, focus the tree, and then find the measure stored. It should do the same for a likelihood changed through its list.